In ResExchangePanel, the name `num` is reused for four unrelated things. In ReadItem it is the visible tab position. In the exchange confirmation it is the second payment amount. In OnDrag_BuyNum it is the drag delta, and in the affordable-count calculation it is how many of an item the player holds. That last one sits right next to `payNum`, `curNum` and `m_curNum`, which makes the code hard to read and easy to misread. I'd like each of these locals and parameters to have a name that says what it holds, with the comments updated to match. Behaviour must not change.

Right now `num` is a generic name used as a local or parameter in four separate methods. In ReadItem it counts visible tabs. It only increments for groups that pass the filters, so it can fall behind the group id `i`. It drives the button's x position (`btmHeight * num`), picks which toggle starts active (0 for Normal, 1 for Coin), and decides which group calls ShowCurrentItem. In the confirmation-dialog code it holds the parsed second payment cost from `m_paymentCostCount2.text`, and only when `payList` has a second entry. A value of zero leaves the second payment out of the text. In OnDrag_BuyNum it is a Vector2 drag delta. In the affordable-count loop it holds GetItemCountById(id) before the division by `payNum`.

The problem is purely one of naming. There are also struct fields called `num` on `payList` entries (`payList[0].num`, `payNum`), the buy count `m_curNum`, and a local `curNum`. Reading `num / payNum` or `payList[0].num * m_curNum` next to a local `num` forces the reader to work out which "num" is meant each time. The comments already explain these meanings, for example "num (visible tab index) can lag behind i". That is a sign the name itself should carry the meaning.

I rename each one to what it is. In ReadItem it becomes `tabIndex`. In the confirmation it becomes `secondCost`. The drag parameter becomes `delta`, and the held count becomes `ownedCount`. I considered pulling shared logic into helpers or renaming the `num` fields on the payment entries. The fields belong to another type and may be used elsewhere, so touching them would spread the change beyond this file. The locals are fully contained, so renaming them carries no risk to callers. OnDrag_BuyNum's parameter name doesn't affect delegate binding in C#, so renaming it is also contained.

I must leave every use consistent. In ReadItem that means the position calculation, the three startsActive assignments, the ShowCurrentItem guard, and the increment at the end of the filtered branch. The increment has to stay in the same place so hidden group 2 still takes a tab slot. In the confirmation, both the assignment inside the loop and the `!= 0` check become `secondCost`. Comments that mention `num` need the same update, or they will point at a name that no longer exists. I also need to check that none of the new names clash with other locals or members in their scopes. `tabIndex`, `secondCost`, `delta` and `ownedCount` probably don't, but the compiler will confirm it.

The edge cases are exactly those already present, and I must not disturb them. Group 2 is hidden but still counted. Coin mode makes tab 1 active while ShowCurrentItem still fires only for tab 0. A zero second cost is omitted from the text. The drag delta is truncated toward zero with a minimum count of 1. Integer division gives the affordable count. The `int  curNum` line keeps its odd spacing, since formatting is not the goal.

As for testing, this is a rename, so the checks are about behaviour staying the same. Tab placement and starting-active state should match for Normal and Coin child types, including when ResExchange is inactive. The confirmation text should include or omit the second cost. Dragging should still adjust and clamp the count. The affordable count should still work out as, say, 250 held at cost 30 giving 8. A clean compile with no shadowing warnings is the main proof.